Asking the data manager for a level's data always returns nothing, both by level id and by level config. Level loading and any code that needs a level's layout or contents therefore gets no data. Both calls should return the real level data for a level, and repeated requests should not re-read the files each time.

Today `LoadLevelData` and `LoadLevelDataByConfig` both return `default(LevelData)`, so they always give null. `LevelData.LoadLevelDataFromLevelConfig` can now read the first of the config's `levelDataPaths` through the VFS and deserialize it. So the by-config method can just delegate to it rather than duplicate the file handling. The by-id method looks up the config with `TryGetLevelConfig`. It returns null for a null id or an unknown level, and otherwise serves from a per-id dictionary that it creates lazily if needed.

I store a result only when it is non-null. A level with no data paths or a missing file will then be retried later and not cached as empty. That costs a reload for levels that truly have no data, which I accept. The loading pipeline will call this after assets load and copy the result into the loader's own cache. Tests should pin down these cases: null id returns null; an unknown level returns null; the same instance comes back on a second call; and a missing file gives null without a cache entry.